After Pause is called, material distillation never resumes. UnPause restarts the timer, but the lock that Pause took is still held, so every later timer callback and DistillSync call from another thread just skips its work. Also, the map updater made for each distilled material is not destroyed right after that material is processed. Pausing and unpausing should work cleanly, and each distillation should clean up its own map updater.

Pause calls Monitor.TryEnter on LockObject. If that succeeds, it stops the timer with Change(-1, -1) and returns while still holding the lock. Nothing releases it later, and UnPause only calls _timer.Change with the normal due time and period. After a successful Pause, any other thread that tries the lock is turned away. That includes the timer callbacks and DistillSync on other threads, so distillation stays dead after UnPause. The fix is to release the lock inside Pause, using try/finally around the timer change so it is released even if Change throws. I considered having UnPause release it instead. I am not doing that because Monitor ownership belongs to a thread, and UnPause may run on a different thread from Pause, where Monitor.Exit would throw. Pause only needs the lock to avoid stopping the timer in the middle of a distillation. The TryEnter-fails path, where the timer keeps running, stays the same.

The map updater also needs work. CreateMaterialInIray overwrites the shared mapUpdater field, and this file's comment says DistillSync destroys it later. It should be destroyed with the current transaction right after UpdateMaterial succeeds, then set to null. The timer path in the other file needs the same fix so both distillation routes behave alike. I will update the summary comment on CreateMaterialInIray to match. The catch paths still need a look, since an exception there leaves mapUpdater set.

Tests should check that after Pause then UnPause, a DistillSync call on another thread actually runs and does not skip.